The hardware device code in the HardwareDevices namespace is cluttered with pointless intermediate variables. Values are copied into a temporary int or byte[] local right before a single use, as in num2, num4, num6 and array2. This makes the block-status parsing, the enable/command building and the temperature log reading harder to read and review. I want these routines to read directly, with no change at all to the bytes sent to the device or to the status flags reported.

Right now the status-parsing routine computes num, num3 and num5 from bit tests such as BLOCK_BIT_PRESURE_AR and BLOCK_BIT_CUVETTE against block_status_bits. It then copies each one into a second local (num2, num4, num6) only to compare it with zero when setting Water, PressureAR and Cuvette. The command builder does the same with num/num3 and num2/num4 before casting to byte for array[4] and array[5]. Several places alias the command buffer as array2 just to pass it to ReadWriteCommand. None of these copies changes anything. They are leftover noise that hides what each line does.

I'll use the original variable in each spot. That means comparing num, num3 and num5 directly, casting num and num2 directly, and passing array straight to ReadWriteCommand. In the status routine the names num2/num4/num6 are only used for those copies, so dropping them is safe. In the command builder, though, num2 is a real variable (it is assigned 171 when enabled), so I must keep it and only drop num3/num4. Inside the temperature-log loop, array2 was being reassigned from array before each call. Passing array directly is equivalent, because array2 was always the same reference, never a copy. I'm deliberately not renaming the remaining numeric locals or restructuring the if/else blocks into conditional expressions. That would widen the change and risk mistakes in code that talks to hardware.

Since array3 is still assigned from ReadWriteCommand and checked for null, the error path and the "Failed to read temperature log" exception stay intact. A test should pin down that the status flags come out the same for each bit combination. It should also check that the exact byte buffer passed to ReadWriteCommand, including bytes 4 and 5 and the 1400 and 0 arguments, is identical for enabled and disabled.